The trigger-building helpers in this challenge and random-map script code are full of bare numbers whose meaning you have to remember. Trigger priority is passed as a plain 2, and tech statuses are passed as plain 0 and 2, both in set-status effects and in status-equals conditions. Readers can't tell "default priority" from "tech is active" without looking up the engine's convention, and a mistyped value would go unnoticed. These call sites should read by intent: default priority, tech inactive, tech active. The generated triggers must behave exactly as they do now.

Right now every trigger-building call hardcodes its meaning. Two of the convenience overloads of CreateTrigger forward to the full seven-argument version with a literal 2 for priority. The only explanation is the comment above the full overload: default is 2, high is 1, low is 4. The optional-restriction helper for disallowed units passes 2 the same way. On the tech side, the resource-trickle milestone block calls TriggerEffect_SetTechStatus on tech 1196 with 0. The stone milestone check and the three age-restriction triggers call TriggerCondition_TechStatusEquals with 2. A 2 in one argument slot means "default priority" and in another means "active", which makes the code hard to audit.

This isn't a behaviour bug. It's a readability and consistency gap, and the rest of the codebase is already closing it. Other script files are moving to names: civ checks use CIV_EGYPT, CIV_BABYLON and CIV_NORSE instead of raw indices, and there is already an m_TechStatusObtainable in use. So the plan is to use m_TechStatusActive for 2 and m_TechStatusInactive for 0 in the tech calls, and TriggerPriority.Default for the priority. I'll confirm that those members exist with those exact values before relying on them.

CreateTrigger takes an int priority, so I have two options. I could change its signature to take the enum, or cast at the call site with (int)TriggerPriority.Default. Changing the signature would ripple into every caller across the project, including named-argument calls like the one passing priority: 4. Casting keeps the public surface identical and leaves the overloads still delegating the same way. The cast is a little noisy, but it is the smaller and safer change.

I'm deliberately limiting this pass to the default-priority value 2 and the tech statuses 0 and 2. The literal 4 passed as priority to the UtilsGT_OR_* triggers stays as it is here; converting those is a separate decision. The comment describing the priority scale stays too, since it still documents the numbers. One subtlety to keep straight: 2 means the default priority in CreateTrigger but "active" in the tech calls. Each site has to get the constant that matches its argument position, not a blind search-and-replace. In particular, the status in the stone-milestone condition on tech 1183 becomes m_TechStatusActive, while the tech 1196 effect becomes m_TechStatusInactive.

The same substitution is happening in the sibling files: the diplomacy Case1/Case2 triggers and the converting-priest check, the wall, tower and age-up effects, the tech-wipe loop and the champion-tech resets. Other places that still pass raw 0 or 2 probably need a sweep. Tech IDs like 1183, 1196 and 302 are identifiers, not statuses, so they stay numeric.

Since behaviour must not change, the test should pin that down directly. It should assert that TriggerPriority.Default casts to 2, that m_TechStatusActive is 2 and m_TechStatusInactive is 0. Then it should build the optional-restriction and age-restriction triggers for a player and check the emitted trigger data. Priority, the TechStatusEquals value on tech 1183 and the age techs, and the SetTechStatus value on tech 1196 should all match what the old literals produced. A snapshot comparison of generated trigger output before and after would catch any slot where the wrong constant slipped in.